Several UI test classes each carry their own copy of the same helpers: one that raises a control's protected event the way the user does, and one that signs in through frmLogin. The copies have already drifted apart. There should be a single shared version that every test uses, so fixes land in one place.

Right now StartTests defines a private Raise that looks up a non-public On... method by name and argument type and invokes it, plus a private SignIn that shows Ui.Forms.frmLogin, pumps, fills cmbUserNM and txtPW, clicks btnLogin and pumps again. SettingsTests repeats both, DepositTests repeats the Raise, and UserPathSmtpTests repeats the SignIn. MainWindowTests has a Raise that skips the argument-type lookup, which can fail if On... methods are overloaded. SettingsTests' Raise takes an Object so it can fire a timer's event, not just a control's. I am putting one version of each in the shared Ui module. Raise takes Object and matches on args.GetType(), which covers every caller, and SignIn uses Forms and Pump directly.

The module is Friend and the tests already call Ui.Pump, so calls without a prefix should still resolve, through either a module import or the Ui prefix. That is worth a build check. Each test class loses its private copies. StartTests and MainWindowTests also lose Imports System.Reflection, so I have to check that nothing else in them uses it. The existing tests that click, sign in and fire timers are the regression check, and they have to pass unchanged.